The emulator output bridge has two ways to fail quietly. If the TCP link to MAME or Supermodel drops with a socket error instead of an orderly close, lamps, shaker and force feedback stay at their last values, so hardware can keep running. If the UDP port is still taken when the bridge starts, for example after a quick restart, UDP input is gone until the bridge is started again. Outputs should go to safe-off on any dropped link. UDP listening should recover by itself once the port is free.

In the TCP loop, a failed connect and a socket error on an already established link both end up in the same bare catch. That catch only waits 1500 ms and tries again. Outputs are reset only on the orderly-close path, so after a connection reset the last lamp mask and shaker/FFB values stay set and telemetry never reports zeros. The UDP listener is a single try around the bind and receive loop. Any bind failure or socket error lands in a catch that just ends the task. I know nothing else that restarts it before the next Start.

For TCP I'll set a local `connected` flag right after ConnectAsync succeeds. In the catch, if the flag is set and cancellation was not requested, I'll call ResetOutputs with the same "TCP Disconnected (All Outputs Safe-Off)" wording and set StatusText back to waiting. A refused connect then still doesn't spam resets, and disposing the bridge doesn't count as a disconnect. I'd rather not reset on every catch, because the connect-retry loop would fire telemetry every 1500 ms. For UDP I'll wrap the bind-and-receive block in an outer loop that waits 1500 ms after a failure and binds again, and breaks if that wait is cancelled. That mirrors the TCP backoff and does not give up permanently.

The test should hold the UDP port with a client before Start and accept the TCP connection. It sends a lamp line and waits for lamps=1, then closes with linger zero to force a reset. It then expects a (0,0,0) event and CurrentLampMask of 0. After releasing the holder it keeps sending a RawDrive datagram until FFB reads 0x40. These tests block pool threads while the self-test runs on tight 60 ms steps, so I'll disable test parallelization for the assembly.